The project's general-purpose list type goes by an unclear name, zQuZ. It is spread across the PDF form writer, the band commands and the CSV export. A reader cannot tell from it what the type is. It should have a descriptive name everywhere it is used, with behaviour left exactly as it is.

In this file the radio-button grouping code takes the document's group collection, getOwner().getOwner().xvVcQ, as a zQuZ<zQtZ>. It then matches every group against the button's name without regard to letter case. The appearance-resource code takes the form's shared font list from _out.X8Vbq().XABbq() as a zQuZ<zAtZ>, and adds a font only if GetAt shows it is not already there. Neither piece is broken. The problem is that the declared type name tells a reader nothing. Members such as xvVcQ, XABbq and xD1cQ already expose it, in the document, form and page-content classes.

I am renaming the type to OZList. A local alias would make this file read better while the rest of the code still used the old name, so I rename the type throughout: field declarations, initialisers, return types, constructor parameters and nested generics such as the JavaMap values in the CSV handler. Only type names change. The GetCount, GetAt and equality logic stays as it is. The real check is that the solution builds with no zQuZ left. The existing tests for radio grouping and font sharing should still pass unchanged.